An NPC that starts a level with an empty schedule gets stuck. If it is later given a real schedule with SetSchedule, it never moves to the new schedule's first node, and GetCurrentNode does not report that node. NPCs should take up whatever schedule they are handed, even if the first one was empty, so that scripted or late-assigned routines work reliably.

When the schedule is set up, the NPC either builds an A* interpolation path and waits for it, or falls through when that branch is not taken. An empty schedule probably lands in that fall-through. Then nothing marks `_scheduleInitialized` or `_interpolationComplete`, so the NPC stays in a half-initialized state, and a later SetSchedule is probably ignored or handled as if setup were still pending. Start also forces `_scheduleInitialized` back to false. That can wipe out state set before Start runs, so I am dropping that reset rather than adding more resets. In the no-path branch I mark both flags true, which treats "nothing to interpolate" as finished setup.

Two nearby gaps fail the same way. If the path comes back with CompleteState Error, `_interpolationComplete` becomes true but PostInterpolation never runs, so the follow-up steps are skipped. I call PostInterpolation in that case. The later code reads `_currentNode.interactPoint` even when an empty schedule leaves `_currentNode` null, so I return early there. A test should create an NPC with an empty NPCSchedule, run a few frames, assign a schedule with one move node, and assert that GetCurrentNode returns that node.